Names containing a backslash are not recognised as containing forbidden characters, even though the backslash appears in the forbidden list. Such names should be caught like the other listed characters, because a backslash in a CAD name is not allowed.

`_forbiddenCharacters` is an array of strings, each a pipe-separated run of single characters. The backslash entry is written as "\\" in an ordinary C# literal, so the runtime string holds one backslash directly before a pipe. These strings are probably joined and used as a regular expression, though how the array is consumed still needs a look. If so, that lone backslash does not mean a literal backslash. It escapes the following pipe, which merges the backslash and backtick entries into one wrong alternative. The result is that a plain backslash never matches, and the backtick check is probably damaged too.

The fix is to write the entry as "\\\\" so the runtime string holds an escaped backslash that a regex reads as one literal backslash. I considered switching the entry to a verbatim string, but keeping the literal style matches the rest of the array. A test should check that a name containing a backslash is rejected, that a name containing a backtick is still rejected, and that a name with only ordinary letters passes.